Lazy-loaded foreign-key navigation properties on the model classes crash with an index-out-of-range exception when the referenced row no longer exists or the lookup returns nothing. They should return null instead, so pages and services reading a dangling reference don't fail outright.

Each navigation getter, like HotelAmenityHotelAmenityFK and CustomerMaintainedBy here, calls a DTO *_X lookup with the key and takes element [0] of the result. When the referenced entry is deleted or missing, the result is empty and indexing throws, so reading the property blows up the caller. Swapping [0] for FirstOrDefault() yields null on an empty result, which matches what these getters already return when the key itself is absent or below 1. The behaviour when a row is found stays the same.

FirstOrDefault needs System.Linq, so every touched file gets that using directive. The same pattern appears across many model files, and I'll apply it uniformly. One catch: null isn't cached, since the getters only skip the lookup when the backing field is non-null, so a missing row gets queried again on each access. A test should check that a dangling key returns null rather than throwing.